When CBluePrint merges data-dictionary components, it calls ApplyChanges_Att_Vali with a lock-mode value. Other callers now pass an Element.EVolume setting in that position, so this call no longer lines up with the rest. It should pass a volume so the blueprint merge applies its schema changes the same way the other callers do.

After MergeComponents succeeds, the merge code calls dd.ApplyChanges_Att_Vali(store, store.p_dd, ELockDuringChange.Lock, ErrorDisplayedToUser). Elsewhere in the project that third argument is an Element.EVolume: the test form passes EVolume.Quiet, and CStore's transaction commit now takes EVolume.Load. So the lock enum here is probably left over from an older signature, and it does not match what the method expects now. I'll pass Element.EVolume.Load, the same value CStore uses when it commits field changes. A merge is a load-like change, not a silent test run, so Quiet fits the test code better than it fits this path. I leave the error flag and the sError reporting as they are.

I still need to check whether any other caller in the project passes ELockDuringChange to this method. A test should run a blueprint merge and confirm that the changes apply and the method returns EOpenResult.OK with sError empty.